In the two methods that fetch return-request lines, V15_GetIadeTalepSatirlari and V16_GetIadeTalepSatirlari, the list of lines that is built and returned has a name that is hard to read and says nothing about what it holds. Anyone maintaining these methods has to work out its purpose from context. The list should have a clear name that matches the "lines" wording the methods already use. This keeps the return-request data code readable and consistent. It is a readability cleanup only. The lines returned, their order and their colour/size movements must stay exactly as they are.

Both methods build a local list of IADE_TALEPLERI and fill it from one SQL query. V15_GetIadeTalepSatirlari joins IADE_TALEPLERI with STOKLAR and reads the RECid-based columns. V16_GetIadeTalepSatirlari reads the Guid-based columns plus the discount and expense fields. In both, each reader row becomes an itlp object that is added to the list. After the reader closes, a loop over that same list fills renk_beden_hareketleri for every line. The list is then returned. It is called _itemsringList, and I can't tell what the name is meant to convey. "ring" has nothing to do with return requests, and the leading underscore looks like a field convention even though this is a method-local variable.

That is the whole problem. The variable is used in four places per method: where it is declared, where Add is called in the read loop, in the foreach that fetches movements, and in the return statement. A reader has to trace all of these to learn that it is simply the result set of request lines. The method names already say what it holds, since "Satirlari" means "its lines". So I'm naming the variable satirlar. That matches the method naming and the Turkish domain vocabulary used throughout, such as EvrakSeri, EvrakSira and SadeceOnaylanmislar.

I considered a generic English name like result or items. The surrounding identifiers and comments mix English commentary with Turkish domain terms, and the domain terms carry the meaning. A Turkish noun matching the method name reads more naturally next to itlp_satir_no and the method signature. I also considered pulling the shared read-then-enrich pattern of the two methods into a helper. The two versions differ in their column lists, in their ordinal indexes and in how they look up movements. V15 keys by RECid, and V16 picks V17 or V16 movement queries from MikroUtility.GetMikroVersiyon. Merging them would be a real behavioural refactor, not a naming fix, so I'm keeping the change to the rename.

There are no edge cases in the logic because nothing about control flow changes. I do need to rename every occurrence in each method, including the foreach in the post-read enrichment and the final return. A missed one would either fail to compile or, worse, point at another symbol if a similarly named one existed. The variable is local to each method, so nothing outside these bodies can refer to it, and callers see the same List<IADE_TALEPLERI> return type. The comments about cleanup running only on success and about reading movements after the reader closes don't mention the variable, so they need no edits. How the reader, command and connection are handled on the exception path is a separate matter that deserves its own look, and I'm not touching it here.

Nothing else in the project should need to change. I should still build to confirm that neither method has a leftover _itemsringList reference, and do a quick search for the old name in case the same pattern exists in similar data classes that could get the same cleanup later.

A test can't tell a local rename apart from the old code, so its value is as a regression guard. For each method, given a known evrak seri and sira, it should check that the returned list has one entry per matching row, in reader order. It should check that each entry's renk_beden_hareketleri is filled from the movement lookup. It should also check that the SadeceOnaylanmislar filter still changes which lines come back. If such tests already exist, passing them unchanged is enough.